Several parts of the main window misbehave. The Help tab does not open the bundled help page. "Search this source" does not reliably put the source into the Search tab's source box. "Explore source" finds nothing for a source that began logging after the Explorer tree was filled. The status text about time since the last line should read "Time from last line: …", and the current-interval box should show just the number. Most important, when a search hits the row limit, the list drops the newest matching row instead of the extra one, so users see the wrong results.

The search bug matters most. By the added comment's account, the query returns one row more than My.Settings.Search_MaximumLines, and that row comes last in the search order so we can tell more results exist. FillListViewWithSQL handles overflow by leaving out the first rows past its maximum. So with limit+1 rows, the row it drops is the top one, the best match, and the one we fetched only as a marker stays in the list. I don't want to change FillListViewWithSQL, since other lists probably depend on how it behaves now. Instead, when the table has more rows than the limit, I move the last row to index 0, and the helper drops it. I copy its ItemArray into a NewRow before removing the original rather than re-inserting the removed row, so there is no question about adding a detached row back. The check is strictly greater than the limit, so a result of exactly the limit stays as it is.

In SearchThisSourceToolStripMenuItem_Click, the code sets cboSources.SelectedItem to the node name. That only works when the combo already holds that exact item. Otherwise it quietly does nothing, for example with a source newer than the combo's list. Setting Text fills the box either way, assuming the combo accepts free text, which I should confirm in the designer.

_ExploreSource calls TreeView1.Nodes.Find, and for a source that appeared after the tree was built that returns nothing. I retry once after RefillExplorerTree, and only when the first lookup is empty, so the usual path doesn't pay for a rebuild. If the source still isn't there after the refill, the code behaves as it does today.

TimerTimeDisplay_Tick reads SqlConn.GetServerTime itself the first time and restarts LastServerTimeSW. The Server Stats load already sets LastServerTime and starts the stopwatch, so two places own the same state. I hand the first read to _UpdateServerData and keep the stopwatch arithmetic. I still need to confirm that _UpdateServerData sets both values on every path, including when it fails. The status text changes to "Time from last line: " followed by the span. In TimerLogMain_Tick, txtCurrentInterval shows only the number. The unit is probably shown nearby or expected elsewhere, and that needs a look on the form.

In the form load I also point wbHtmlHelp at index.html in the Help folder under Application.StartupPath. That folder has to ship with the build output, so the project's content settings need checking.

Tests should fill a log table with more rows than the limit and check that the list shows exactly the first rows in search order and that the marker row is the one left out. They should also cover a result of exactly the limit. Separately, a test should add a new source after the tree is filled and check that exploring it selects its node, and another should check that "Search this source" sets the combo text even when the combo's items don't include that source.